Dates entered in the Persian calendar are converted to a Gregorian "yyyy/MM/dd" string and then read back with the machine's current culture. On machines whose regional settings use a different calendar or date layout, notably Persian settings, the saved Gregorian dates can be wrong, or saving and searching can fail. Commission records, contract dates, transfer dates and date-range searches all depend on this. Every place that turns a converted Persian date into a stored or compared date should give the same Gregorian midnight on any machine, whatever its regional settings.

Right now every caller of convertPersianCalenderToEnglishCalender hands its result to DateTime.Parse with no culture. The converter already emits a fixed, padded yyyy/MM/dd Gregorian string. In this file that covers the dateS assignments in the three insert and update paths and the dt1/dt2 bounds in SearchMoshaver2. So the string format is known, but how it is read depends on the thread culture. Under a Persian culture, Parse probably reads "2023/08/01" against that culture's own calendar rather than the Gregorian one, so the year is misread or the parse throws. Other cultures can disagree about field order. That is why the same input behaves differently on different installations.

The fix belongs at the reading side: parse with the exact format "yyyy/MM/dd" and CultureInfo.InvariantCulture. The producer's format is fixed and documented in its summary, so stating it exactly matches the contract. With the invariant culture, the '/' in the pattern is a literal slash and the Gregorian calendar is used. I prefer this to DateTime.Parse with InvariantCulture alone, which would still guess at layout, and to changing the process culture globally, which would also shift number parsing and UI formatting elsewhere. Having the converter return a DateTime directly would be cleaner. But it changes a public signature used across many forms, so I keep the string contract and only make reading it deterministic.

The same replacement has to happen at every call site, not just here: the commission form's dateS, T1_dateS and T2_dateS, the Date helper, the admin forms, the contract date and its validation check, and RetALLEnteghalDate. Each of those files needs System.Globalization imported. I still need to check whether this file already imports it. The summary on the converter should name ParseExact as what callers use.

One edge case is that ParseExact is stricter. Any conversion result that is not exactly two-digit month and day now throws, where Parse might have accepted it. The callers that wrap parsing in try/catch treat that as an invalid date, which is fine. The insert and update paths here do not catch, so malformed input still throws before saving, as before. A test should set CurrentCulture to fa-IR and to a non-year-first culture, then confirm that "1402/05/10" yields 2023-08-01 at midnight in each. It should also confirm that a range search built from two Persian dates returns the expected rows.